Static properties that declare a get or set accessor are recorded with their getter/setter flags inverted. A static property with a getter body is treated as having no getter, and an empty one as having one. Static property descriptors should report accessor presence correctly so that access checks and tooling behave as written.

When the TypeChecker builds the descriptor for a static property, it passes hasGetter and hasSetter straight from IsAccessorBodyEmpty(prop.GetBody) and IsAccessorBodyEmpty(prop.SetBody). By its name, that helper answers "is the body empty", so a real accessor is recorded as absent and a missing one as present. Anything that later reads the descriptor sees the opposite of what was declared, for example a readability check, a write check, or RecordPropertyDeclaration's consumers.

The fix is to negate both calls. I am not flipping the helper's meaning, because its name says "empty" and other call sites probably rely on that. The instance-property path may build descriptors the same way, so I still need to check it for the same inversion. Tests should cover a static property with only a getter, one with only a setter, one with both, and a plain one with neither. Each should check the descriptor's hasGetter and hasSetter, plus the expected errors on read or assignment.